Levels that contain a rat, anima stones, destroy tokens, or water and acid cells cannot be built in the code-built scenes. The brick manager has no prefabs for these elements, so such levels either break or appear without them. The wanted outcome is placeholder prefabs for the rat, the anima stone, the destroy token, water and acid, each carrying the components, references, particles and clips its script expects, so that the game and the level editor can spawn them. Without these, levels that rely on them cannot be played or edited at all.

Today the prefab builder makes the mouse, the cheese with its machine, the reel, the invisible walls, the point-of-interest particle and the summary screens. MakeMouse always creates an object named "Mouse", tags it "mouse", adds S_Mouse and sets its state to ON_REEL. Nothing builds a rat, a star, a destroy token or a liquid cell. The level scene and the new editor scene need to hand the brick manager a ratPrefab, starPrefab, destroyCollectiblePrefab, waterElementPrefab and acidElementPrefab, so the fields that hold those prefabs have to exist first.

For the rat I want to reuse MakeMouse and not copy it, because the rat walks with the same clips, curves, body and collider. I give it a name and a rat flag. When the flag is set, I add S_Rat in place of S_Mouse and give it a fight particle. I leave off the "mouse" tag, because stones and tokens react to mice and the rat should not collect them. I also skip the ON_REEL starting state, since the rat is placed in the level and does not come off the reel. A grey material on its quad tells it apart visually. S_Rat probably derives from S_Mouse, and the cast relies on that. The rest of MakeMouse assigns to the S_Mouse reference, so apart from the starting state and the grey material everything downstream stays the same for both animals.

The stone and the token are close to identical: a trigger box, a body quad with a coloured material, and a collect particle. I use one generic Collectible<T> and branch on the concrete script for the differing fields. The star gets its transform, renderer and collect particle through Kit.Set. The token takes a public collectParticlePrefab. The cast through object is clumsy, but it keeps both in one place. I need to check that S_DestroyCollectible really exposes that field publicly, and that the star's private names match p_thisTransform, p_renderer and p_collectParticle.

Water and acid share S_LiquidElement, so Liquid<T> is constrained to that type. Each cell gets an elementType, a frame child pushed back in z, and a liquid surface child. Both children get a MeshFilter and a MeshRenderer, because the element picks its meshes from the cells around it and the frame merges with its neighbours. The surface material is a translucent blue for water and green for acid, chosen from the type. Each liquid gets a splash particle named after it. Only water gets the electric particle prefab, since electrified water is a water-only behaviour. I give the frame renderer no material here. The manager probably assigns one or merges the frames, and I should check that.

Build order matters only in that these prefabs must exist before the scenes read them. Because everything is created inside the same Kit.Prefabs() block at the top of Build, that holds. The header comment needs to list the new prefabs. The level scene wires the five new prefab fields into the manager, and the editor scene calls LevelPrefabs.Build too. The editor uses its own editor variants of star, rat and token, so it probably won't depend on these, but it still needs them built.

A test should build the prefabs and check the following. Rat carries S_Rat with a non-null fightParticle and is not tagged "mouse". Mouse is still tagged "mouse" and starts ON_REEL. Star and DestroyToken have trigger colliders and their particle references set. Water and Acid have the right elementType and non-null mesh filters and renderers, and only Water has an electric particle. A play-mode check that a level with a rat, liquids and a stone loads without null references would pin down the wiring.